On 新增产品, the instrument's Chinese short name (bondShortName) and full name (bondFullName) are read-only, but nothing ever fills them. Picking a 创设备案文件编号 and fetching the account brings only the creating institution's account number and full name. The two names that the registration record already holds are left empty. Users cannot complete a product without typing names they are not meant to type. The same gap exists on the other product form that fetches the account. Both names should come along with the account and institution name, and the tests should stop typing them.

Today the 创设机构账户 button on both product forms calls BondFieldRules.FillRecordAccount. That method looks up the institution creation record by regNoticeNumber and writes only two fields, recordAccountNo and createInstFullName. The name fields stay untouched. My test helpers hide this. FillNewBond sets bondShortName to whatever each test passes in, such as "产品"+code or "补"+code, and sets bondFullName to that value plus "全称". The forms therefore look complete under test, even though a real user faces two empty read-only boxes.

The record the lookup returns already carries certificateChineseAbb and certificateChineseFull. The fix is for FillRecordAccount to copy them into bondShortName and bondFullName from the same institution[0] row it already reads. I am widening the existing method rather than adding a second lookup, or filling the names when the notice is picked. This keeps one request per click and one place that owns the mapping from the record to the form. It also means the names can never disagree with the account shown beside them. Both form click handlers have to pass the two extra controls. Any other caller of FillRecordAccount would fail to compile and needs a look.

The existing guards stay as they are. They cover an empty regNoticeNumber and whatever checks run on the response before institution[0] is read. So nothing new is written when there is no notice number. The new assignments sit right after the two existing ones, so they depend on exactly the same checks.

On the test side, FillNewBond and NewBond lose their shortName parameter. FillNewBond no longer sets either name. Instead, its existing assertion after the account click grows to check five fields: the notice number, account, institution name, "26示例CLN001" and "示例实业有限公司2026年度第一期信用联结票据". Every product created in this fixture now shares that short name, so any assertion on the name becomes the fixed value. NewProductIsSubmittedAndListed expects the list column to be exactly that one name. The back-entry test expects the 补录 dialog to show it. The lists are still queried by the unique bondCode, so a one-row grid still holds. The other callers, in the refusal, modify/review, listing, issuance-plan and group tests, just drop the argument. I should make sure that no remaining assertion still builds a name out of code.

One more helper changes while I am here. The planned-issuance form fill currently assigns 50000 straight into the publisherGridView cell's Value. That probably skips the editing events the form relies on to take the amount. I want it entered through Replies.EditCell on the planPublishAmount column, row 0, so the test drives the grid the way a user would.

The tests should pin down the following. After the button click on 新增产品, the two name boxes hold the record's abbreviation and full name. Those values survive submission into the product list and appear again on back-entry.